Mutation refusals coming out of the Contentful adapter use an inconsistent mix of rejection kinds. One permission failure is called Forbidden, Permission or AccessDenied depending on the call site. Bad input is either Invalid or Validation. "Can't be done here" is Unsupported, NotFound or Precondition. Callers that branch on the kind to decide what to show or whether to retry have to know every synonym. The goal is for every refusal to land in one of a small, consistent set of categories: not allowed, input wrong, or operation not applicable here. The reason messages should stay exactly as they are.

Right now ContentfulPublishing picks its RejectionKind per call site. The restrictions path returns Unsupported. Permission-style failures such as ContentOperationRefusedException, ContentWriteException and the CMA forbidden/unauthorized exceptions return Forbidden. A named space refusal returns Invalid with its fields, while its sibling branch and general failures return Validation. The sibling adapters have the same spread: composition also uses NotFound and Precondition, media uses AccessDenied and Invalid, and version history uses Permission and Unsupported. The enum probably grew a new member each time someone needed one. The result is that one meaning has several spellings.

I'm collapsing everything onto three kinds. Authorization covers every "you may not" case. Validation covers input that is wrong and that the caller can correct. Applicability covers an operation that doesn't apply on this mount or backend, including the restrictions path. I'll keep the existing mapping logic and change only the target kinds. A translation layer at the boundary is the other option I considered, but it would leave the synonyms alive for future code to pick up. The space-refusal branch needs care: it must become Validation and keep carrying named.Fields, so only the kind changes there. The comments in this file still say "forbidden", but they describe meaning, and Authorization is the same meaning, so they can stay.

Every adapter has to move at once, and then the old enum members can probably be removed so the compiler finds any stragglers. Any caller or mapper that switches on the old names needs checking. Tests should assert the kind for each path: restrictions gives Applicability, refused or forbidden exceptions give Authorization, and a space refusal gives Validation with its fields intact. Message text should stay unchanged.